In InitializeUI and SettingPlayerOrderList, the local variables have generic names: gameObject, gameObject2, playerInfoObject2 and num. This makes the code hard to follow. In InitializeUI the local gameObject also looks almost the same as the component's own this.gameObject, and both appear in the same statements. The locals should be renamed to say what they hold: the team member container, the order list row being collected, and the position in the order list. Behaviour must stay exactly the same. This is a readability cleanup only. Row collection, hiding of extra rows and batting numbers must not change.

Both methods work correctly today. The problem is how they read. InitializeUI declares a local GameObject named gameObject. It first passes it to TeamInfoObjects.InitializeUI for the "Member_Visitor" and "Member_Home" children. It then reuses it as the "Member_List" parent for the while loops that collect "OrderListItem" rows. Every one of the Member_* lookups also passes this.gameObject as the search root. So a reader has to keep the local gameObject apart from the component's gameObject on the same line. gameObject2 holds each found row. playerInfoObject2 exists only because the second loop did not reuse the first loop's name. In SettingPlayerOrderList, num is the index into orderList. It also feeds the batting number and the check that hides rows.

I'm going to rename these locals and change nothing else. The outer local becomes member, since it always refers to a Member_* container. The row variable becomes orderListItem, matching the child name it searches for. The index becomes orderIndex. One option is to split the reused local into separate variables, one for the team object and one for the list, but that goes beyond a rename. Another option is to pull the two nearly identical loops into a helper. That would change how the method is structured, and this cleanup doesn't need it. Keeping a single reused variable keeps the control flow exactly as it is, so comparing old and new is trivial.

playerInfoObject2 can simply become playerInfoObject. Each while loop body is its own block, and C# lets sibling blocks declare locals with the same name. Neither declaration sits in an enclosing scope of the other, so there is no shadowing conflict. orderListItem is reset to null before the home loop, as gameObject2 is now. That reset is redundant, because the loop condition assigns it right away, but I'll keep it so the statement sequence stays the same.

The edge cases are the ones the existing comments describe, and they must survive unchanged. The collection loops end only because PlayerInfoObject.InitializeUI renames each row it receives. If that ever stopped, the loop would keep finding the same row forever. The rename doesn't touch that dependency, but the comment is worth keeping. In SettingPlayerOrderList, rows where orderIndex is at or beyond orderList.Count get CaptionObject.SetActive(false). An empty order list hides every row. A non-starting tab passes -1 as the batting number. orderIndex increments only in the else branch, which matches num today. I have to rename every use of num inside the method, including the starting ? (orderIndex + 1) : -1 expression. Missing one would either fail to compile or bind to something else.

Nothing outside these two methods should need to change. The renamed names are all method locals. Fields like m_visitorPlayerInfoObjects and m_homePlayerInfoObjects keep their names. I should still check that no enclosing scope already declares member, orderListItem or orderIndex. A clash there would cause a compile error, not a silent change in behaviour.

Because this is meant to have no behavioural effect, a test would pin down the existing behaviour. After InitializeUI, the visitor and home lists should hold one PlayerInfoObject per OrderListItem in each prefab list. SettingPlayerOrderList with a shorter orderList should hide the trailing rows. With starting true, the third row should get batting number 3. With starting false, every row should get -1. Those checks should pass both before and after the rename.